Some of what the devices send is lost or recorded wrongly during sync. A sale with more than 9999 lines should carry on in a new sale header that takes the next sale number and keeps the seller, payment condition and stamp number. Instead, the continuation header is never created properly. A receipt that fails to save can still have its payments applied to invoices, which lowers the balances. An order with a badly formatted date should be rejected whole, the same way an order with a bad number already is. Each of these cases needs tests that pin the behaviour down.

The sales sync already has a path for headers over 9999 lines. Once that limit is reached, it builds a continuation header in SQL and moves the remaining lines to it. That path is broken in several places. The continuation script sets @NUMVENTA without ever declaring it. It wraps the value in extra quote characters. It inserts @cond where @CODCONDICION is the declared variable. It also uses @t without any parameter bound to it. After the insert, it looks up the new id in PRESUPUESTOVENTAS by FECHAPRESUPUESTO rather than in VENTAS. The lookup of the first header's id has a similar weakness: it matches on only the first ten characters of the date against FECHAVENTA and orders by FECGRA. I will match on the full timestamp against FECGRA and take the highest CODVENTA, so the row just inserted is the one found.

A smaller issue sits in the same code. When a sale already exists, the success list adds the number with Substring(1), which drops its first character. The device would then get back a wrong number. I will report the number unchanged, as the branch for a new sale already does.

The receipts case needs a different fix. If saving a header throws, the exception is only logged, and bln_esnuevo stays true. The detail loop then probably goes on and applies the payments to FACTURACOBRAR even though no receipt row exists. Setting bln_esnuevo to false in the catch handler stops that. I would rather do this than add a check inside each detail branch, because the flag already controls whether the details run. I still need to confirm that the receipts code uses the same flag pattern as the sales code I am changing. An invalid date such as "5/12/2026" is a simple way to force that failure. Orders should already reject this date at parse time, so a test parameter can check that they do.

The sales test sends 10001 lines. It should check that header 21 keeps exactly 9999 details and that header 22 gets the last two products, 109999 and 110000. Header 22 should have NUMVENTA 3002, CODVENDEDOR 9, CODCONDICION 2 and NROTIMBRADO T123. The reply should still list only 3001, because the device never sent a number for the continuation. The receipts test sends a valid 1001 and a broken 1002 that has an extra payment line on invoice 10. Only 1001 should come back. Invoice 10 should show a single FACTURAAFECTADA row of 300 from cobranza 501 and a SALDOCUOTA of 100.

For orders, I will turn the existing invalid-number fact into a theory. The same assertions then cover a bad numeric field and a bad date, and both must leave only the first order saved.